Many blocks report No from GetInConnectionDataTyp for their inputs, even inputs that are declared float or int. As a result, callers get no type information for those inputs. In this block, inputs 2 to 5 are float, and they should report float so that connections can be type-checked.

Right now GetInConnectionDataTyp in this block returns dig_type for valsel 0, 1, 16 and 17. Every other selector falls to default and returns No, and that includes the float inputs 2 through 5. The comment even says so. Nothing is broken in the switch itself; the float inputs were simply never given a case, so anything that asks for their type gets nothing useful back. The fix is to add cases 2, 3, 4 and 5 that return float_type. I keep the existing dig cases as they are and leave default returning No for all other selectors. I also rewrite the comment so it matches the new behavior.

The same gap exists across many blocks, and they are being filled in alongside this one. Some of those blocks also have label selectors that disagree with the value selectors, and those need realigning. A test should check that valsel 2 to 5 return float_type, that 0, 1, 16 and 17 still return dig_type, and that a neighbouring selector such as 6 or 15 still returns No.